The form and its helper classes work, but the code is noisy in ways that make it harder to read and review. Locals are declared with a placeholder value and assigned on the next line. A type is written with its full namespace in the form's drag code. The loopback address is parsed from a string literal. A read call repeats the buffer size as a bare number. Labels are filled through `String.Format("{0}", …)`, and designer colours carry stacks of redundant casts. I want this tidied into direct, idiomatic C#, with no change to what the UI shows or how the socket behaves.

The form today drags itself by sleeping via System.Threading.Thread.Sleep(100) before moving to the mouse position minus the MouseDown offset. The connect routine builds its endpoint from IPAddress.Parse("127.0.0.1") and mPort. The receive loop calls networkStream.Read(bytesData, 0, 4096). The two message handlers, GetCurrentMobile_callback and MobileConnectStatus_receive, each declare success as false, overwrite it with SetConnectStatus(message), and return it. SetConnectStatus and the package-info parsers declare a dictionary or AppInfoUtils.ApkOrIpaInfo with null or no value, then assign the JsonConvert result on the next statement. None of this is wrong, but every pattern adds a line that means nothing.

My aim is to collapse each case to its direct form without altering results. The handlers become a straight return of SetConnectStatus, and the JSON locals are declared at the point of deserialization. Returning directly keeps the false-on-failure contract, because SetConnectStatus already returns a bool. The deserialized values get the same null checks and ContainsKey checks as before, since only the declaration moves. For Thread.Sleep I drop the namespace prefix. That only compiles if System.Threading is imported in this file, so I still need to confirm the using directive is there, or add it.

IPAddress.Loopback is the same 127.0.0.1 address, so the connect attempt and its retry-on-exception path behave as before, without parsing a string each time. Passing bytesData.Length instead of 4096 is the one spot that is not purely cosmetic. It ties the read count to the real buffer. If bytesData is allocated at 4096, nothing changes. If it were ever smaller, the old call could throw and the new one could not. I still need to look at the allocation to state which case holds.

In the panel that fills labels, String.Format("{0}", x) on a string is just x, apart from null. Format turns a null argument into an empty string, while assigning null to a WinForms Label's Text probably ends up displaying empty too. So the visible result should match, but that is worth a glance for AppVersion and AppSystemRequirements. Those properties also have to be strings for a direct assignment to compile, which I believe they are. The CommonHelper.formatSize result is assigned the same way.

In the designer file, FromArgb(((int)(((byte)(110)))), …) reduces to FromArgb(110, 193, 18). The values are identical, so the border and install button keep their green. The designer may regenerate the verbose form on the next save, which is acceptable. In the resources helper, the logo getter and the VersionConfig.txt read lose their placeholder locals. The logo getter still returns null when the resource is missing, and the config path still retries while the dictionary is empty.

Since this is behaviour-preserving, tests should pin down outcomes rather than structure. The two message handlers should return exactly what SetConnectStatus returns for valid, incomplete and malformed JSON. A message lacking mobileType or status should change nothing. The app-info parsing should still populate the panel and mCurrentAppIcon from a sample reply. The labels should show the same version, size and requirement text as before, including when a field is null. A manual check that the socket connects to the local port, and that the colours and form dragging look unchanged, rounds it off.